When the online account response has no ColdCapacity value, the cold storage total keeps whatever was stored before, and the cold bonus is added on top. Repeated responses inflate the figure each time. A missing ColdCapacity should count as zero, the way hot capacity already does, so the total stays correct.

In the response parsing, TotalColdStorageAccount is set only on the branch where a ColdCapacity value is present. The existing comment says this differs from hot capacity. When the node is missing, nothing resets the field. The next block then adds ColdBonusSpace onto the field with +=, unless it is UInt64.MaxValue. So each repeated response stacks the bonus on the value left from last time. The clean fix is to set TotalColdStorageAccount to 0 in the missing-capacity case, as the hot path probably does. That keeps the bonus addition unchanged. I prefer this to rewriting the bonus step as an assignment, because it would then need to know the capacity value separately.

The comment above the bonus addition also has to change so it no longer describes the cumulative behaviour. The unlimited check still works: 0 is not MaxValue, so the bonus gets added. If ColdBonusSpace is also missing, the total just stays 0, assuming its failure is handled in the catch. A test should send the same response with no ColdCapacity twice and check that the total equals the bonus both times. A second test should check that an unlimited capacity still skips the bonus.